When the lowest-quoted update runs on the factor basis instead of basis "A", the lowest bidder's own rates never reach the estimate items. Only the factor scaling is applied. The factor basis should start from the bidder's quoted price and amount, just as basis "A" does, so the comparison reflects what was actually bid.

Right now doUpdateLowest calls getLowestIDnName and then branches on GlobalClass.basedOn. Only the "A" branch pulls in the tenderer's figures, through copyContrRates for item-rate tenders or getContrPercRates otherwise, before updateLowestRateByJustRate. Every other basis goes straight to updateLowestRateByPerc with GlobalClass.perc, so it scales items whose quoted columns were never filled from the bidder. The fix is to move the item-rate/percentage choice ahead of the basis test so both bases run it. I prefer that to copying the same branch into the else arm, because it keeps one place that decides where the bidder figures come from. The else arm then only differs in how it compares. I'll update the comment to match.

The test sets up two bidders, picks rbFactor with txtFactor "1.1" and clicks bLowest. For item 2.1 it checks that QuotPrice is 340 and QuotAmount is 3400, both taken from the bidder, and that L1Rate is -12.17. That last figure is probably 340 measured against 351.93 × 1.1 = 387.12. It also checks that Env.Messages stays empty. The TwoBidders setup is probably an item-rate tender, so the percentage path still needs its own look.